When a player does ten spins on the fruit machine in a limit activity, the super-prize label on the wheel shows the wrong number afterwards. It takes the gold total from the ten-spin reply instead of the new super-prize value the server sends. A single spin already updates the label correctly. The ten-spin result should do the same, so the wheel advertises the real current super prize and not a figure the player just won.

In the ten-spin reply handler in ActivityAction, the code reads both a gold value and a superReward value. It then assigns gold to activityController.Turn_SuperReward and superReward to TurnReward_Dic[13].rewardCount. The comment there admits the split and notes that the single-spin reply fills both from one value. So after ten spins, slot 13's count is right, but Turn_SuperReward, which the wheel probably shows in labSuperReward after RefrushCurrentPanel, holds the gold amount. The fix is to assign superReward to Turn_SuperReward, matching the single-spin path, and to reword the comment. I leave gold where it is, since it is still read from the buffer and may be used elsewhere. I'd rather not rework how the label is drawn, because the single spin already works through the same field.

The test needs to tell the two values apart, so gold and superReward must differ. I'll use a reply with ten-spin outcomes on slots 0 and 13, gold 900 and super prize 600, on a wheel where slot 13 starts at 500. The test opens the limit activity, clicks its button and waits for the wheel's ten-spin button. It checks that the label reads 500, clicks ten spins and waits until Ten_Reward holds two entries. Then it asserts the label reads 600, which would have read 900 before the fix.